The gun-unlock note at levels 3, 6 and 9 falls out of step with the level actually being opened. Its counter just goes up by one on every "next" press, which goes wrong when the saved level differs from that count. The note should show exactly when the player reaches one of those levels.

Right now gunInfoShow is a static int that starts at 1 and is incremented in the nextbtn path after Application.LoadLevel reloads the current scene. Start compares it with the level and shows the gun-unlock note only when the two are equal at 3, 6 or 9. Because it is a blind counter, it only tracks the level while every session starts at level 1 and nothing else changes the level. Resuming from saved progress, or restarting the game, leaves it out of step, and then the note either never appears or appears at the wrong time.

Instead of counting, I'll set gunInfoShow to PlayerPrefs.GetInt("level"), which is probably the saved level the reloaded scene opens. Since the field is static, setting it after the reload call still reaches the new scene's Start, as before. I'll need to confirm that "level" has already been advanced by the time nextbtn runs. A test should check that going from level 2 to 3 (and likewise into 6 and 9) shows the note, and that other levels don't.